The bank grid setup in the salary master screen configures its amount column through a local variable named `pingPong`. The name says nothing about what it holds, which makes the column setup harder to read and maintain. It should be named for the amount column it represents, and the grid should behave exactly as before.

In the grid layout code for `dgridBancs`, the amount column is fetched from `Bands[0].Columns[boEmployeesLogic.ColumnBancsAmount]` into a local called `pingPong`. The block then makes it visible, puts it at visible position 3, sets row-select on click and no-edit activation, applies the "#,##0.00" format and sets the width to 50. Nothing is broken. The only problem is the unclear name, which reads oddly next to the other column blocks and hides the fact that this is the amount column. This matches the wider cleanup of similar placeholder names elsewhere, such as `vvv`, `zz` and `fok`.

I'll rename it to `columnAmount` and update each use inside the block. That is purely a local rename. I won't restructure the block or pull it into a helper, because the goal is readability with zero behavioral risk. The variable is local, so nothing outside this method needs to change. There's no new logic to pin down with a test. A build, plus a quick check that the amount column still renders and formats as before, is enough.